Forms across the application obtain their ODBC connection from many different helpers, each with its own name. This file calls ConexionUnica.GetConnection, while others call Conexion.conectar, ModuloConexion.ObtenerConexion, cConexion.cn, funciones.conexion and more. Connection handling is therefore scattered and inconsistent, which makes it hard to maintain or change. Every form, including the buttons in this part of Principal, should get its connection from the one shared entry point the rest of the project is moving to.

In this file four handlers open their connection through ConexionUnica.GetConnection() inside a Using block: btnBuscaLibVenta_Click, btnBuscaBalance_Click, the logo-path save that runs an UPDATE on Configuracion, and btnGuardaDatos_Click. The other forms in the project each use a different helper for the same job. That is the real problem. There is no single place to change the connection string, the pooling or the error handling, and nothing guarantees that the helpers behave alike.

The project is settling on BaseDatos.conexion(), so I am pointing these four call sites at it and leaving the bodies alone. I could keep ConexionUnica and have it delegate to the shared helper, but that leaves yet another name around. Replacing each call directly is clearer and matches what the other forms do. The Using blocks stay as they are, so the connection is still disposed when each handler finishes.

One thing the callers rely on needs confirming. The handlers create commands on the connection they get back, so BaseDatos.conexion() probably has to return a connection that is already open, the way GetConnection apparently did. I also need to confirm that it returns a new connection on every call, because the Using block disposes it and a shared instance would break the next caller. Once no caller is left, ConexionUnica and the other old helpers can probably be removed; that needs a check across the project. A test should open each of these four handlers against a test database and check that the queries and updates run without a closed-connection error and that each connection is closed afterwards.